When the user confirms the lithium battery shipping dialog with OK, it simply closes. Nothing on screen says what the inputs mean for the shipment. The user wants to see a short instruction before the dialog closes. It should name the applicable dangerous good and say whether transport is forbidden or not subject to the regulations. Where neither applies, it should give the practical requirements: packaging, documents, charge limit, quantity per package and labels. That way whoever packs the consignment knows what to do without looking anything up.

Today the OK button has no Click handler; its designer entry sets only appearance properties. The dialog binds the model's inputs, such as shipping method, through data bindings, and the model already works out everything needed. It exposes ApplicableDangerousGood, TransportIsPermitted, IsNotRestricted, IsFullDangerousGood, ShipmentModeAir, MaxPerPackage, StateOfChargeInPercent, IsUnPackageRequired, IsDocumentationRequired and GetApplicableLabels. None of that reaches the user.

I'll add a buttonOk_Click handler in the form and wire it in the designer file. It builds the text with a StringBuilder, starting with the dangerous good's short description and a blank line. The cases follow the model's precedence. If transport is not permitted, it shows only "Beförderung verboten". If the goods are not restricted, it shows "Nicht den Vorschriften unterstellt". Otherwise it lists the detailed requirements. The air section (Abschnitt) appears only when TransportMode is Air, since it has no meaning otherwise. The labels are joined by their Layout with ", ", which needs System.Linq. I'll show the result in a plain MessageBox titled with the form's Text.

I keep this as a message rather than a new panel: it is a confirmation step and needs no layout work. I leave the DialogResult setting on the button as it is and assume the dialog still closes after the box is dismissed; I should check that. If GetApplicableLabels returns nothing, the label line is just empty. The model is also changing: BatteryType now raises an event, cell inputs are added, and the LithiumIon/LithiumMetal comparisons are corrected. Tests should pin down which of the three branches each input combination reaches, including the air-only line.